In online play, when a player fires while a shot belonging to the other player has just arrived from the network, the firing player can pick up and rename the opponent's shot instead of their own. Firing should always take the shot that player owns, and the opponent's shot should be left alone.

In scrAim, the branch that does not instantiate the shot locally uses GameObject.Find("Shot(Clone)") or GameObject.Find("ShotDeadly(Clone)"). That returns whichever clone it finds first. If player 2's shot has been spawned by the other client and is still named "Shot(Clone)", player 1 may grab it, rename it "Player1_Shot" and push it with AddForce. The fix is to search the PhotonViews for one that has the matching clone name and whose ownerId equals this aim's photonView.ownerId. I prefer ownerId over isMine because the player2Aim object is owned by player 2, and filtering by owner ties each aim to its own player's shots. If no match exists, the lookup returns null and .gameObject will throw. I still need to check how the other files guarantee a match.

The online test should set up the conflict before player 1 fires. It instantiates a "Shot" prefab at (-5, 0, 0) and sets its ownerId to 2. After firing, it checks that "Player1_Shot" has ownerId 1, that the foreign clone is still named "Shot(Clone)", and that no "Player2_Shot" exists.